The schedule change handlers in the profile edit code (ChangeScheduleIINarcotic through ChangeScheduleV) are cluttered with explicit casts from bool to FilemanBoolean. The compiler can already convert these on its own, so the casts are noise. The IDE and analyzers flag them as redundant, and the handlers read as noisier than they need to be. I want them tidied so the conversions happen without explicit casts wherever they aren't needed. Behaviour must stay exactly the same: the same values recorded as modified data and set on the profile.

Each handler takes a bool status, turns it into a FilemanBoolean, and passes it to AddToModifiedData under the schedule's name. It then writes the same status to the matching property on modifiedProfile, casting again with (FilemanBoolean)status. Because assigning a plain bool into those properties and into the explicitly typed local compiles, FilemanBoolean probably defines an implicit conversion from bool. Before dropping the casts I should confirm that operator exists and is not just explicit. The cleanup is being done alongside a similar one in the FilemanDate implicit conversion to DateTime?, where the (DateTime?)null cast is unnecessary.

The property assignments can lose the cast outright. For ChangeScheduleIIINonNarcotic, ChangeScheduleIV and ChangeScheduleV, the local is declared as FilemanBoolean, so the right-hand cast is redundant too. In the first three handlers the local is declared with var. There the cast is what gives fileChecked its type, so I leave those lines alone. Removing the cast would make fileChecked a bool, and AddToModifiedData would receive a bool instead of a FilemanBoolean, which could change what gets recorded. I could switch those to an explicit type for uniformity, but that isn't needed to clear the redundancy, and I'd rather keep the scope small.

The only edge case is whether the implicit and explicit conversions behave identically. They should, since an explicit cast uses the implicit operator when no separate explicit one exists. Still, I should check that FilemanBoolean doesn't define a distinct explicit operator. A test should call each Change handler with true and with false and assert two things: the property on modifiedProfile holds the expected FilemanBoolean, and the modified data entry for that schedule name holds the same value as before.